The submit click handler on the appraisal page names its sender variable with a misspelling, "buttton". This is one of several sloppy local names across the project. The handler should read cleanly, with no change in behaviour, so the code is easier to maintain.

In submitClick the sender is cast to a Button and held in a local called "buttton". That local is then used once, when its Tag is converted to Int64 and bound as the @formid parameter for the query that looks up appraiser emails ordered by level. The typo does no harm at runtime. It only makes the handler look careless, and it is part of a wider cleanup of names like "borderr", "valuess" and "connn" elsewhere in the project.

I rename the local to "button" at its declaration and at its one use. The name is local to the method, so nothing outside it is affected. The null case stays as it is: if sender is not a Button, button.Tag still throws, just as before. No new test is needed. A build plus a quick submit on a form, checking that the right form id still reaches the query, is enough to confirm nothing changed.